The RPx mod editor binds some controls to the wrong device parameters. The YaYa depth knob drives the pedal-position parameter, and the YaYa pedal position and the RK4 panner depth and speed use bare numeric IDs that probably match no real parameter. Each of these controls should read and write its own named device parameter.

In FxItems, Mod_YaYa_PedalDepth points at ParamID.YaYaPedal_0_99, which by its name is the pedal sweep, not the depth. Mod_YaYa_PedalPosition and the RK4 RK4_PAN_DEPTH and RK4_PAN_SPEED constants are raw casts: 0x2E87, 0x2E8C and 0x2E8D. Those values probably resolve to nothing the preset registers, so the controls either fail to bind or bind to nothing. The same pattern of 0x2E.. casts is being replaced with named members in the GNX, GSP and whammy constants elsewhere, so I am fixing the whole family and not just this file. The plan is to point depth at YaYaDepth_1_99, move YaYaPedal_0_99 to the position constant, and use PannerDepth_0_99 and PannerSpeed_1_99 for the panner.

I will not invent new numeric values, because named members keep the binding tied to what the device actually defines. The YaYa depth range changes from 0–99 to 1–99, so the control's min and max still need a look. So do the positions these IDs are paired with. A test should create the RPx preset and check that every FxItems constant resolves at its intended position, with the YaYa depth and position resolving to two distinct params.